Several of the DPM reporting queries return wrong data. In the disk backups report, a data source with more than one logical replica shows up once per replica, so its backup trail totals come out multiplied. In the recovery point queries, long data source names are cut off at a few characters. In the task exception query, exception details longer than a handful of characters are truncated. I want each data source counted once in the disk backup totals, and full data source names and full exception details reported. Reports built on these figures are used for capacity and failure analysis, so they need to be right.

The disk backups cursor joins each data source through tbl_PRM_LogicalReplica to tbl_PRM_ReplicaVolume and then to vw_DPM_ProtectedDataSource, all as plain left joins. The first is one-to-many from the data source's side. When a data source has several logical replicas, every task row for it repeats once per replica. Anything summed further down the pipeline, the trail sums, is multiplied by that count. The only thing taken from this chain is Protected.UsedSize, so the fan-out adds nothing useful and only inflates the results.

My fix is to collapse the chain into a derived table grouped by DatasourceId that returns a single UsedSize per data source, and to left join that. I am keeping the alias Protected so the rest of the cursor query can still refer to Protected.UsedSize, which it probably does. I pick MAX as the aggregate. Summing would count the same volume again whenever two logical replicas point at one physical replica, and MAX gives a sensible single figure. Inside the derived table the joins become inner joins. A data source that has no replica or no protected row simply drops out of the derived table, and the outer left join still keeps it with a null UsedSize, so the earlier null behaviour stays as it was. The other option, DISTINCT on the outer query, would hide legitimate duplicate task rows and would not express what I actually mean.

The recovery point queries have a separate bug. They use CAST(imds.DataSourceName AS VARCHAR) with no length, and in a CAST that defaults to 30 characters. Long names such as SQL database paths or Hyper-V VM names get silently truncated. Truncated names can also collapse two distinct rows into one under UNION. The cast appears in six SELECTs across two query templates, the disk, ARM and cloud branches of each, and all six have to change together. Otherwise the UNION branches would have different types, and some output would still be cut short. I am going with VARCHAR(1024), which should cover realistic names. It still converts to non-Unicode, but changing that would alter the column type that consumers see, so I am leaving it alone.

The task exception query uses USPref.value('@ExceptionDetails', 'NVARCHAR(10)'), which keeps only ten characters of each exception detail. The column is aliased RelativeInterval, which is unclear as a name, but it is the exception text. I am widening it to NVARCHAR(MAX). I still need to check that the matching column of #TMP_TASKS is wide enough. If it is declared narrow, the insert will fail or truncate, and it would need widening too.

After this change the cursor should give the same row count per task as before for single-replica data sources. I should confirm that the downstream aggregation groups by data source or task and does not expect the replica rows.

For tests, the key case for the disk backups report is a data source with two logical replicas and known backup sizes: the trail totals must equal the single-replica value, not double it. A data source with no replica must still appear, with a null used size. For the recovery point queries, a data source name longer than 30 characters must come back intact from every UNION branch. For the exception query, an exception detail longer than ten characters must come back whole.